The factory scene's top bar is built without the per-resource change counters (manpower, ammo, rations, parts) that the mall's top bar gets. When resources change in the factory, nothing is there to show each change. The factory's top bar should have its own counter for each resource, as the mall's does.

Today the mall scene builder makes its "Top" child as a MallTopController. It then fills top.exMp, exAmmo, exMre and exPart inline, each with its own CommonResourceExchangeController child. The factory builder only makes a FactoryTopController under the canvas and leaves those four fields unset. Code in the factory that reports a resource change through the top bar probably finds nothing there, or fails on a null.

I could copy the four lines into the factory builder, but two copies would drift apart. Instead I move them into a small helper. The helper takes the top controller as a CommonTopController, and both builders pass their newly made top bar through it. Typing it on the common base assumes the ex fields are declared there and that both Mall and Factory top controllers derive from it. I still need to check that. A test should open the factory, change a resource, and pin down that each of the four counters exists and reacts on its own.